The game UI controller no longer builds against the current shared client library. The command-name enum that item use, mount enchant/evolve and every party request pass to the generic command sender now uses PascalCase member names, and the RTL text converter's number-format options were renamed as well. Until the call sites are brought in line, the client cannot compile or send any of these requests. Please update the controller so it builds again and still sends the same commands, and so that Arabic system-message arguments keep rendering their digits correctly.

Right now every request method in this part of the controller, including SendUseFPPotion-style item uses, SendEnchantMount, SendEvolveMount and the party methods from SendPartyCreate through SendPartySurroundingUserList, builds a command body and calls SendGenericCommand with a ClientCommandName member written in upper snake case, such as USE_FP_POTION, PARTY_INVITATION_ACCEPT or PARTY_SURROUNDING_USER_LIST. The shared ClientCommon enum now names its members in PascalCase, so these references no longer resolve. The same goes for the RTL converter: the system-message handler formats type-1 arguments with RTLService.RTL.NumberFormat.Bidi, and that option is not among the names the library now offers.

The fix is a mechanical rename at each call site, following the enum's new spelling exactly rather than correcting it. For example, USE_STAR_ESSENCE_POCKET becomes UseStarEssensePocket, which keeps the "Essense" spelling that the body and response classes already use, and USE_HIGHRANK_ACHIEVE_SEAL becomes UseHighRankAchieveSeal. I could add aliases or a translation layer that keeps the old names, but that would mean keeping two vocabularies for one protocol. Sibling code is also moving to the library's names in this same pass: the other partial class of GameUIController now uses ClientCommon.OperationCode and ParameterCode, and the guild battlefield and party popup files use the new number-format names. Matching the library directly keeps things consistent.

For the RTL call I use NumberFormat.Keep. The party popup switches its VISUAL name conversions to Keep, and the guild battlefield UI switches Isolated to Keep, so Keep is the option the rest of the client is standardizing on for converting names and raw text with the third argument false. The comment above the type-1 branch still talks about bidi number formatting. Whether Keep really gives the same digit layout inside right-to-left text needs checking against the library, and the comment should then be corrected to match.

The call sites keep passing true as the third argument. The sender in the other partial now declares bReliable = true and bEncrypt = false as defaults, so these three-argument calls should bind to it with encryption off. That depends on no other overload taking precedence, and I should confirm that. The sender also casts the name to short and sends it as the operation sub-code, so the rename is only correct if every PascalCase member keeps the numeric value of the member it replaces. That has to be checked in the enum itself, not assumed from the names.

Other uses of the old member names elsewhere in the project, such as response dispatch tables, will probably need the same treatment, and a project-wide build will surface them. I will leave the request bodies, the party state handling (m_lPartyInstanceId being set before the invitation accept is sent, partyDistributeType in the settings change) and the response handlers as they are.

For tests, the most useful one asserts that each Send method records the expected short value in Config.instance.ListSendedCommands. This catches any member whose value shifted during the rename, especially party invite and invitation accept. A second test feeds a type-1 system-message value that mixes Arabic text and digits through the handler and checks the formatted output, so that Keep has the number behavior the comment describes.